When the licence field on the parameters record holds an invalid licence, the user sees an "Invalid License" message, but the field still passes validation and the record can be saved. An invalid entry should be rejected. Callers such as a new feature check also need to call `getFunc` on the parameters record with no arguments, or with only the licence-only flag, and get default behaviour. Today they must pass the internal "is default" flags themselves.

In the field validation branch for the licence, the code decodes the value. If the result is not valid, it calls `Global.checkFailed` with "Invalid License" but throws away the return value. So `ret` keeps whatever it held before, the warning is only informational, and validation can still succeed. The fix is to assign the result of `checkFailed` to `ret`, as the other branches probably do, so the field is rejected. I should check that `ret` starts out true and that later code in the method does not overwrite it for this field. A test should enter an invalid licence value and assert that validation returns false and the message appears. It should also confirm that a valid value still validates.

`getFunc` and `funcData` each take trailing `...Defaulted` booleans that tell the body whether a parameter was supplied. Callers need the short forms, and the new static feature check calls `find().getFunc()` with no arguments. So I add thin overloads. The no-argument forms pass the default placeholder values with every flag set to true. The one-argument forms pass the given value, mark that value as supplied, and mark the rest as defaulted. I am not giving the main methods real optional parameters, because that would change their signatures, and the feature table class declares its own virtual `getFunc` with the same shape. Tests should check that each overload behaves the same as the full call with matching flags.